The cancel-installment-payment screen for loan contracts carries far more data than it uses. Its typed dataset still exposes a full contract-statement table, and its main table declares dozens of statement columns that the screen never shows or posts, such as arrear, fine-arrear, five-year carry-forward, compensation and print-flag fields. Trim the dataset so it holds only the fields the screen needs: item type, dates, reference numbers, period, principal, interest and fine payments, balance, money type, entry id and the operate flag. This keeps the screen lean and easier to maintain, in line with the printcard and printdept screens.

Today the dataset class for this screen does two things the screen does not need. It exposes an `LNCONTSTATEMENT` property that returns `tableLNCONTSTATEMENT`, next to the `DT_MAIN` property. The table that ends in the `operate_flag` column, probably `DT_MAIN`, also declares and adds many statement columns in its column-init method. That includes `ACCOUNT_DATE`, `PRNCALINT_AMT`, `CALINT_FROM`/`CALINT_TO`, the `BF*` carry-forward amounts, the `*_5YEARS` arrears, `ITEM_STATUS`, `ENTRY_DATE`, `REMARK`, `PRTCARD_FLAG`, `PRTBOOK_FLAG` and more. Each column gets a private field and a `new DataColumn(...)` plus `base.Columns.Add(...)` pair.

The cause is that the schema was built from the whole statement row, not from what this page binds. The cancel flow works with a small set: `LOANITEMTYPE_CODE`, `SLIP_DATE`, `OPERATE_DATE`, `REF_DOCNO`, `PERIOD`, `PRINCIPAL_PAYMENT`, `INTEREST_PAYMENT`, `PRINCIPAL_BALANCE`, `MONEYTYPE_CODE`, `ENTRY_ID`, `REF_SLIPNO`, `FINE_PAYMENT` and `operate_flag`, along with whatever sits above `LOANITEMTYPE_CODE` in the table. The rest only adds weight to every serialization and round trip. The printcard and printdept screens are getting the same trim, so this brings the screen in line with them.

I want the schema itself to shrink, not just hide the columns in the markup. Hiding would leave the dataset carrying unused fields, and the next regeneration would bring them back anyway. So I change the source schema and let the typed-dataset generator produce the class, rather than hand-editing the generated code. Hand edits drift out of step with the schema. The generated class has several parallel places per column: the private field, the `*Column` accessor, `InitVars`, `InitClass`, and the row's typed property with its `Is*Null`/`Set*Null` methods. Missing any one of them breaks the build.

The risky part is code that still names a dropped column. Typed accessors such as `ACCOUNT_DATE` or `ITEM_STATUS` on the row will fail at compile time, which is easy to catch. String lookups like `row["ITEM_STATUS"]` or `Columns["REMARK"]` will only fail at runtime with a missing-column error, so I need to search the code-behind and the service call for every dropped name. This includes `LNCONTSTATEMENT`, since its property goes away and any reference to the dataset's statement table has to go too. Some loading path may fill `DT_MAIN` from a query that still returns the wider row, for example through a merge or an XML read with a schema. If so, I still need to check whether extra columns are quietly ignored, added back, or raise an error under the mode in use.

Beyond this class, I need to check the schema file next to it, the page that binds the grid, and any web-service contract that sends this dataset across, because a peer that expects the old shape could break. The same check applies to the matching printcard and printdept datasets. Their column accessors and row properties for fields like `COOP_ID`, `MEMBER_NO` and `MEMBGROUP_CODE` are going away in the same sweep, so their pages need the same search.

A test should build the dataset and assert that the main table has exactly the kept columns, with their current types: `decimal` for the amounts and `operate_flag`, `DateTime` for the dates, and `string` for the codes and reference numbers. It should also assert that no statement table is exposed any more. It should then load a sample row the way the screen does and run the cancel action, to confirm that no code still reaches for a dropped column.